The status-decoding code in the gateway gives its local flag variables opaque names like id_87_DC and id_87_BB. Nothing in those names says which bit means what, so anyone checking the bit layout of part2 and part3 has to cross-reference each variable against the member field it is copied into. That is how a swapped bit could slip through unnoticed. Please give each decoded flag a name that states its meaning, matching the fields it updates. The behaviour must stay exactly the same: the same bits, the same fields and the same change detection.

Right now this block decodes two status bytes. For part2 it reads bits 4 down to 0. Bits 5 to 7 are ignored, as the existing comment notes. For part3 it reads all eight bits as independent flags. Each bit goes into a local bool with a name like id_87_DC or id_87_AE. Each local is then compared with a member field such as m_battery_request_finished or m_converter_failure. If they differ, the field is updated and changed is set to true. The logic is sound. The trouble is that the local names give no hint of their meaning, and the letter suffixes follow no order that matches bit position. Only the assignment that follows tells you what a bit means.

I want the meaning to sit right where the bit is extracted. Then the mask and the name can be checked together on one line. I will name each local after the field it feeds, without the m_ prefix. In part2, bit 4 becomes battery_request_finished, bit 3 test_result_error, bit 2 duration_test_finished, bit 1 partial_duration_test_finished and bit 0 function_test_finished. In part3, bits 7 down to 0 become duration_test_not_passed, function_test_not_passed, timeout_duration_test_occurred, timeout_function_test_occurred, lamp_failure, battery_failure, battery_operate_duration_too_short and converter_failure.

A few of the member fields carry misspellings: m_duaration_test_finished, m_timeout_duration_test_occured and m_timeout_function_test_occured. I will spell the new local names correctly, but I will not rename those fields here. They are probably used elsewhere, possibly through properties or event code. Renaming them would reach beyond this block and is better as a separate, deliberate change. So the locals and fields will differ slightly in spelling for those three, and that is acceptable.

I could drop the locals and write each masked expression straight into the comparison. That would double the bit-extraction expressions and make the field comparisons harder to read. I could also add named constants for the masks. That is reasonable, but for now descriptive local names give most of the readability with the least churn. Keeping the same shape of code also keeps the review easy: every if block stays the same, and only identifiers change.

The main thing to get right is that every bit-to-field pairing stays exactly as it is. An easy slip would be pairing a new name with the wrong shift, for example swapping test_result_error and duration_test_finished, which sit at bits 3 and 2. I will check each new name against the field it is assigned to, and that field against the original shift. The ignored upper bits of part2 should stay ignored. No other files need to change, since these are method locals.

A test should build part2 and part3 values with exactly one bit set. For each one it should confirm that only the matching field flips and that changed becomes true. It should also feed the same bytes twice and confirm the second pass reports no change. Finally, it should set bits 5 to 7 of part2 and check that no field moves and changed stays false, assuming part3 is unchanged. That pins down the current mapping, so any later mix-up in this rename or a future one shows up at once.